Recording and replaying actions on a WPF DataGrid goes wrong once rows are virtualized, that is, scrolled out of view so their containers are discarded. Several places assume that the position in the list of realized rows equals the item index. When it does not, row-resize edges pick the wrong row, selected-cell values land in wrong slots or fail on cells with no content, and rows are looked up by the wrong index. Edge flags also carry over between gestures, and a column lookup with no match returns a misleading index. Recording should be correct whether or not rows are virtualized.

Today the code gathers row containers with WpfUtil.GetVisualChildCollection<DataGridRow>, and that call only returns rows that are realized in the visual tree. Several consumers then treat a position in that list as the item index. The comments already admit this holds only while no earlier row has been virtualized away. In the bottom-edge row resize path, index is decremented and dataGridRows.ElementAt(index) is used. The row lookup loop increments currentRow once per realized row and compares it with rowIndex. In the selected-cells code, rowIndex comes from GetRowIndex, which reads the item's position in Items, but the value array is sized by realized rows. Those two index spaces disagree as soon as the grid is scrolled.

In each case I want to compare in one index space. For the resize edge I look up the row by row.GetIndex() == index with Find, instead of changing how the list is built. That keeps the existing collection and makes the lookup correct whatever rows are missing. In the row search loop, currentRow = row.GetIndex() makes the match use the item index that gets recorded. The selected-cells case goes the other way, because the output array is indexed by realized position. So I map the item index to its container through grid1.ItemContainerGenerator.ContainerFromIndex and take that container's IndexOf in dataGridrows. A selected cell whose row is virtualized has no content from GetCellContent, so it would currently throw when .Parent is read. I skip it, since its row has no slot in the output. Even so, ContainerFromIndex could return a container that is not in the list, and IndexOf would then give -1. I need to check how that rowIndex is used further down before I trust it.

isLeftedge and isBottomedge are not reset in InitializeMembers, and its summary comment says so. A previous gesture's edge state can therefore leak into the next press. I add them to the reset and update the summary so that only headerobj and dataGridRows are still said to persist. I should check that nothing sets those flags before InitializeMembers runs for the same press, or the reset would wipe them. The flags appear to be set during hit testing after the press starts, but that ordering needs a look.

grid.ScrollIntoView(row, ...) passes the DataGridRow container where the API expects the data item, so the presenter-building fallback likely never scrolls anything. Passing row.Item fixes that.

The column lookup loop advances columnIdx past every column when nothing matches, yet it returns whatever columnIndex held, so the caller gets a plausible-looking index. If columnIdx reaches dataGridColumns.Count after the loop, I set columnIndex to -1. Callers should be checked so they handle -1 and do not index with it.

Tests should use a virtualized grid scrolled so that the first realized row has a non-zero index. A bottom-edge resize should then target the row directly above the thumb. A recorded row lookup should return the item index. Selected-cells output should place values by realized position and skip off-screen selections without throwing. Two gestures in a row, edge then non-edge, should not carry over edge state. A column lookup that misses should return -1.